The generated protobuf serializers read each message's result code into a local with a vague name: `val` in most of them, `local` in at least one. The result-code handling is the same in every serializer, so the local should have the same clear name everywhere. Readers and reviewers can then see at once that it is the message's Code and compare the writers side by side.

In this serializer, the write path reads `obj.Code` once into a `PROTO.Enums.ResultCode` local called `val`. That local drives the switch that maps each member to a literal wire number. The default branch also hands it to `ProtoWriter.ThrowEnumException` after the field 1 header is already written. The sibling serializers follow the same pattern: some use a switch, others a `WritableResultCodes` set or an `IsWritableResultCode` range check. Most call the local `val`, one calls it `local`, and one also copies it into `localVal`. The name says nothing about what the value is. I'll rename it to `code` in every one of them and leave `localVal` alone.

This has to be a pure rename. The header still goes out before validation, the case labels and literals stay as they are, and the same value still reaches the throw. The local keeps its single read, so the switch and the error path still see one snapshot. Existing round-trip and unknown-enum tests should pass unchanged. It's worth checking that every reference in each file was updated and that no other local in those scopes is already named `code`.